Tests that answer a message box sometimes grab the wrong window. A PMessageBoxDlg left open by an earlier test is still visible, so the helper presses a key on that stale box instead of the one the current test raises. This makes results depend on test order.

Right now ShowAndAnswerOnce starts a 100 ms timer. On each tick it walks Application.OpenForms and sends OnKeyPress to the first visible PMessageBoxDlg it finds. If an earlier test left a box open, that box matches first. The key goes to it, the timer stops, and the box the test actually shows never gets answered. I take a snapshot of the PMessageBoxDlg instances that are already open before the timer starts. The tick then skips any form in that snapshot.

I could close leftover boxes before each test instead. That would touch other tests' state, and it could end a modal loop that is still running, so skipping them is gentler. The same stale-window problem shows up in the generic wait-for-form helper and in the copy-button test. Both get the same snapshot-and-exclude treatment. A test should leave a visible box open, call the helper again, and check that the key reaches the new box.